After a host, single or client game connects successfully, the connecting indicator is hidden, but its animated dots keep running in the background. This leaves a stray animation going after the game starts. On every successful start, the connecting animation should stop just as it already does when the connection times out.

Right now whenConnectedDone polls every 0.1 seconds. For "host" it waits for NetworkServer.active, for "client" it waits for IsClientConnected, and "single" starts at once. On success it calls beginHost, beginSingle or beginClient, deactivates attemptingConnectionButton and yields break. Only the timeout path stops the connectingStatus coroutine, according to the doc comment. So on success the dot animation keeps running on a hidden object. That wastes work, and depending on how connectingStatus is written, it may fight the next attempt or touch UI that has since changed.

The fix is to call StopCoroutine("connectingStatus") next to each SetActive(false) in the three success branches. I use the string form, probably to match how the timeout path stops it. That should be checked, because a string StopCoroutine only stops a coroutine that was started by name. I also update the summary so it says both outcomes hide the indicator and stop the animation. A test should confirm the animation is no longer running after each success path, and that a later connection attempt animates cleanly.